The entity classes for the servidorveModel (cambioestados_obsoleto, certificados, constantesc, constantesl and probably the rest) still derive from and are annotated with types in System.Data.Objects.DataClasses, which is the Entity Framework surface built into the .NET Framework. The project is moving to the separately shipped Entity Framework, where these same types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity code points there, these classes cannot be used with the newer context and metadata, and the two framework versions clash. The entities should keep their exact shape, keys, nullability and change-tracking behaviour.

Right now cambioestados_obsoleto inherits Global.System.Data.Objects.DataClasses.EntityObject. It carries the EdmEntityTypeAttribute from that namespace with NamespaceName "servidorveModel" and Name "cambioestados_obsoleto". Each property is tagged with EdmScalarPropertyAttribute from the same namespace. The key is id, non-nullable. Numero_Documento, Numero_Instalacion, Estado and Observaciones are nullable strings. Fecha_Peticion and Fecha_Comunicacion are nullable dates, and Comunicado is a non-nullable Boolean. Every setter brackets the store with ReportPropertyChanging and ReportPropertyChanged. The value goes through StructuralObject.SetValidValue, again from the old namespace. The id setter only reports when the value actually differs.

The problem is only where these types come from. In the separately packaged Entity Framework, EntityObject, StructuralObject and the Edm attributes sit under System.Data.Entity.Core.Objects.DataClasses. A context built on that package will not treat a class derived from the old EntityObject as one of its entities. It also will not read attributes of the old type when building metadata. So the job is to point every reference at the new namespace. Class names, member names and arguments all stay the same.

I'm keeping the fully qualified Global.-prefixed style already used in the file, not adding an Imports statement. It matches how the rest of the file is written, and it leaves no room for a short name to resolve to the wrong assembly while both namespaces might be referenced. It also keeps the change mechanical: swap the prefix on the class attribute, the Inherits clause, every property attribute and every SetValidValue call. I'm not converting to POCO classes or a DbContext model. That would change the base type and the tracking approach, and the goal here is the same entities on the new package.

Some details need care. The two SetValidValue overloads must survive unchanged. Strings pass True as the nullable flag, and the comment on Numero_Documento explains that False would make a null assignment throw. Integer, Boolean and nullable date values use the two-argument form. Both overloads exist on the new StructuralObject, so resolution should not shift. The property-name strings passed to ReportPropertyChanging and ReportPropertyChanged stay identical, because the tracker matches on them. The equality guard on id also stays, since it prevents a refused key change when the same key is reassigned.

The same rewrite applies to certificados, constantesc and constantesl, with NLI as the key in two of them, and probably to every other entity file in the model. The parts I still need to look at are the object context class, where ObjectContext, ObjectSet and any EdmSchemaAttribute or relationship attributes live, and the project references. The old System.Data.Entity reference should probably give way to the EntityFramework package. I also need to check any hand-written partial class files or queries that import System.Data.Objects, and the .edmx code-generation settings, so regeneration doesn't bring back the old namespace.

A test should load a cambioestados_obsoleto through the context on the new package and confirm id is treated as the key. Setting a nullable string such as Observaciones to Nothing should be accepted. Changing Comunicado should mark the entity Modified. Assigning the same id to an attached entity should produce no change notification, while a different id should still go through the tracker. A compile with no leftover System.Data.Objects references across the project confirms nothing was missed.